Some helpers in the MellaRa.PsiFsLibrary list utilities have parameter names that say nothing about their role. These are `rl` in `cast`, `_arg1` in `last`, and `ids1` in the `IdentifierInListPredicate` constructor. The `last` loop also carries a redundant local copy and explicit object casts on its null checks, which makes it harder to follow than it needs to be. I want these names and the loop to read plainly, with the behaviour left exactly as it is.

Right now `cast` maps `CastMapper<r>` over a parameter named `rl`. `last` walks `_arg1`: on each pass it copies the node into a local `source`, checks `source.TailOrNull.TailOrNull` for null to spot a one-element node, and returns that node's `HeadOrDefault`. Otherwise it advances. An empty list has a null `TailOrNull`, so it skips the loop and reaches the "branerex: Empty list." throw. The `source` local does nothing, because the parameter is reassigned anyway, and the `(object)` casts on the null comparisons add noise. The predicate constructor takes `ids1` and stores it in `Identifiers`, which hides what the argument is.

I'll rename the parameters to `list`, `list` and `identifiers`. In `last` I'll drop `source` and work on `list` directly, reassigning it to its tail. I'll also drop the `(object)` casts. FSharpList does not define equality operators as far as I know, so `!= null` on the reference should stay a reference comparison, but that is worth confirming before relying on it. The logic stays identical, so [1;2;3] still returns 3, a single-element list returns its head, and an empty list still throws. Tests should pin exactly those three cases for `last`. They should also check that `cast` preserves order and length. Because these are positional parameters, callers are probably unaffected, though any C# callers using named arguments would need checking.